When the web service mode is None, the base URL stays empty, so profile sign-up and log-in have no server to reach. I want to be able to point this component at a server of my own while the built-in modes keep their fixed URLs.

Today Start decides serviceBaseURL only from the Service mode. Development gets the staging URL, and other modes probably get their own fixed address. When Service is None, nothing assigns it, so it keeps its empty default and every request built on it goes nowhere. The choice of server is locked into the mode branches.

I could add a new enum value, but WebServiceMode lives in the IxlaVel namespace and other code probably switches on it. So I'd rather add a public ServiceURL string beside ServiceKey, empty by default, and copy it into serviceBaseURL at the top of Start before the mode checks. The existing branches still overwrite it, so Development behaves as before. With None and an empty ServiceURL, the result is the same empty URL as now.

Whatever builds this component, probably the scene setup, needs to set ServiceURL to the local server. A test should sign up, follow the verification mail and log in against that server, and check that an empty e-mail never reaches the service.